In the Chinese localization of the report designer's Object menu, the horizontal and vertical spacing commands have mixed-up captions. Three of the horizontal commands (increase, decrease, remove) are labelled "垂直" (vertical), and their vertical counterparts are labelled "水平" (horizontal). The horizontal make-equal command also says "vertical", so two menu items read identically. Users pick the wrong command. Each spacing item should name its own direction.

The localizer switch maps each `ReportStringId` to a Chinese string. The comment above the spacing cases says each id is looked up on its own, so I can fix each case without touching the others. Today `HorizSpaceMakeEqual`, `HorizSpaceIncrease`, `HorizSpaceDecrease` and `HorizSpaceRemove` all return text with 垂直. `VertSpaceIncrease`, `VertSpaceDecrease` and `VertSpaceRemove` return text with 水平. Only `VertSpaceMakeEqual` is already right, and because `HorizSpaceMakeEqual` duplicates its text, both make-equal entries currently read "将垂直间距设为相等".

The fix is to replace the direction word in each wrong case: 水平 for the four Horiz ids and 垂直 for the three Vert increase/decrease/remove ids. I leave `VertSpaceMakeEqual` as it is. I considered swapping the enum ids between cases instead. I reject that, because editing the strings keeps each case next to the id it translates, which is clearer to review. The neighbouring `CenterHorizontally` entry ("水平置中") is correct and stays. Other language files may have the same swap and probably deserve a check. A test should resolve all eight spacing ids and assert that every Horiz string contains 水平 and not 垂直, and every Vert string the opposite. It should also assert that the two make-equal captions differ.